Exporting pipeline results to a spreadsheet breaks or produces wrong cells when a value is null or has a type other than decimal. The cell write should handle nulls, text, booleans, dates and all numeric types, and it should write a sensible culture-independent value for anything else.

Right now the switch on cellValue only special-cases decimal, converting it to double. Every other value goes to cell.SetValue(cellValue) as a raw object. The cell API probably has typed overloads, so a null or an unexpected type either fails or ends up in the cell as something odd. Integral and float types are also not normalised to double the way decimal is. I'll add explicit cases. Null skips the write and leaves the cell empty, though the format is still set beforehand. String, bool and DateTime go to their own SetValue calls. All the primitive numeric types go through Convert.ToDouble with the invariant culture. The default falls back to Convert.ToString with the invariant culture, so nothing goes in as an untyped object.

I'm using pattern cases instead of a lookup table because the switch is already there and the set of types is small. Some edge cases need care. A ulong or long beyond double's precision loses digits. A DateTimeOffset lands in the default case and becomes a string, and an enum does too. Tests should check that null gives an empty cell and that a string written to a cell reads back as the same string. They should also check that an int comes out as a number and that a custom object is written in its invariant string form. CultureInfo must be imported, which probably means adding a System.Globalization using.